After one command recovers through its single resend, the next command that hits a bad checksum fails at once with an error instead of getting its own retry. Each command should get exactly one resend. Recovery should also re-open the device cleanly each time, without leftover state or handles from the previous connection.

ReadSync polls for a reply. On a checksum mismatch, a missing reply or a throwing check, it calls FindTheUniversalControl(localDeviceID) to reconnect, resends localMSG once and recurses. bResend is what separates a first failure from a second, but it is only cleared on the error path. Once a resend succeeds, the flag stays set, so the next command's first bad reply looks like a second failure and returns the error string. The fix is to clear bResend when the check passes, so success and final failure both leave it reset. I'll update the doc comment to say so.

The reconnect also opens new handles while _HIDHandle, _ReadHandle and _WriteHandle are still open. I'll close those before calling FindTheUniversalControl. That routine should also reset _MyDeviceDetected on entry, so a stale true from the earlier connection can't hide a failed search. A test should send "OKx" on two commands in a row and expect "1STT350" both times, while two bad replies on one command still give "ErrD1llCRC".